Every text label in the game's immediate-mode UI passes a bare `1` for its font style. That includes the UIController helpers (Button, Title, Coins, Picker) and the in-game, popup and selection screens. A reader has to know Unity's FontStyle numbering to see that it means bold, and the call sites read as magic numbers. The labels should say plainly that they are bold, with no change to how anything looks.

Right now each `gui.Label` call takes text, a font size, then an integer `1` for the style, then colour and alignment. In Unity's FontStyle enum, 1 is Bold, so every label on these screens renders bold, but nothing at the call site says so. The same literal appears in the UIController helpers (Button, Title, Coins, Picker) and in InGameController, GameManager, CourtSelection, TourInfoSelection, PopUpManager, QuickMatchSelection and TourMatchSelection. I want the intent visible, so each call should pass `FontStyle.Bold` instead.

I could add a named int constant in UIController, but that still hides the enum. Using `FontStyle.Bold` directly is clearer. It only works if `gui.Label`'s style parameter is typed as FontStyle, or if the enum converts to it. I still need to check that wrapper's signature and change it if it takes an int, and other changed files probably include it. No caller should pass any other style, so every `1` becomes `FontStyle.Bold`, and any leftover literal elsewhere has to be found or it may stop compiling. Nothing should change on screen, so a test or a quick visual check only needs to confirm that labels still render bold at the same sizes, colours and anchors.